Code that fetches the user data system from App.Game.DataSysMgr names it in many different ways: EnumDataSys.User, EnumDataType.User, DataSysMgrName.User, GDefine.GDataSysName.User, DataSystemType.User and others. The item and rune systems have the same problem. All lookups should go through one canonical set of identifiers, so readers see a single convention and the code keeps building against one shared definition.

In the activity reward wrapper, UpdateSignTab, the sign reward refresh and UpdateVipRewardIndicator each fetch the user data system with EnumDataSys.User and cast the result to DataSysUser. Other wrappers reach the same system through one of several aliases, with or without an (int) cast. The cause is probably that there is no agreed identifier. I am settling on DataSysID, with DS_USER, DS_ITEM and DS_RUNE, and replacing every alias with it. I am not adding yet another wrapper helper, because the call sites already share the same GetDataSys(...) as DataSysUser shape and only the key differs.

This swap is only sound if DataSysID.DS_USER resolves to the same key that the old aliases resolved to. I still need to check that value. I also need to check that GetDataSys accepts the enum both with and without the (int) casts that remain elsewhere. The rest of the logic stays as it is, including the comment that the VIP sign tab is never shown. A test should confirm that each wrapper still gets a non-null DataSysUser and that activities 1021, 1023 and 1024 resolve as before.